The device view's table and capacity controls do not refresh when a property changes on an element inside the device. Separately, refreshing the CAN-in capacity display can crash when the platform has no CAN-in limits for the container. Both need to work reliably so the view stays current.

The property-change handler is meant to react to changes on BoxElement or any of its descendants, as its comment says. The current check calls BoxElement.isChild(element), which reads as "is BoxElement a child of element", so the direction is probably inverted. When a descendant changes, the handler skips it and nothing refreshes. Swapping the operands to element.isChild(BoxElement) matches the comment. I still need to look at isChild's definition to confirm it means "is descendant of" for its argument and not only a direct child.

In the capacity update, Platform.getCanInCheck(container) can probably return null for platforms without CAN-in limits. The code then dereferences check.MaxCanInIds unguarded. I'll wrap the two setValue calls in a null check and leave the CAN-in controls untouched in that case. The CAN-out path further down may need the same guard and is worth a look. Tests should cover two things: editing a nested element triggers the refresh, and a container with no CAN-in check does not throw.